The box query's selection-mode option is phrased as "entire", which reads backwards at call sites where the real question is window versus crossing selection. I want the option expressed as crossing or not, so every caller states plainly which mode it uses. No behaviour should change: the alignment lookups must keep taking only elements that lie fully inside their box.

The alignment helpers in this file query the canvas three times through c.InBox: once around the pick point with the pick tolerance, once around p with the band, and once in the 1500 fallback box for centre axes. Each passes entire: true, so only entities wholly inside the box come back. The reference-equality HashSet then dedupes owners from KtAlign.Owner. Since the option is moving to a crossing flag, I translate entire: true to crossing: false at all three sites. That keeps window semantics exactly. I also spell it out as a named argument rather than relying on whatever the default becomes.

Other callers need the same audit. The detail-view dimension code called InBox with no flag over d.Src. Its intent is probably crossing selection, so it needs an explicit true there. I should still check its old default to confirm that. Any remaining bare InBox call is suspect until checked. For edge cases, a large element only partly inside the 1500 box must still be excluded, as it is today. A test should pin that an element straddling the pick box is not a candidate while one wholly inside is. It should also check that the detail view still gathers entities crossing its source area.